On devices whose locale writes decimals with a comma, such as German, the difficulty rows come out wrong. A new save's Hard setting should give a gameplay speed of 1.3 whatever the phone's region is. Players on those locales currently get the wrong speeds, or the parse fails outright.

DifficultyController builds each difficulty row from a command split into fields. It reads gameplaySpeed, shotDelay, experienceEarned and waveIncrement with float.Parse, and startQuest with int.Parse, all without a format provider. That means the current culture decides the decimal separator. Under de-DE, "1.3" is probably read with the dot as a group separator, giving 13, or it throws. Yet the row data is written with decimal points no matter where the player lives. So the fix is to pass CultureInfo.InvariantCulture to all five parse calls, which matches how the data is authored. Changing the stored strings or switching the app's culture globally would touch far more than the parser. The int parse gets the invariant culture too, for consistency. The explosion detail goes through getLODFromString, which still needs a look.

The test in MenuTests should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block so other tests stay unaffected. Then it goes past the tutorial and taps the Hard spot at 0.5 0.3. After running two seconds it asserts that gamePlaySpeed is 1.3f, a new save's Hard value.